When I right-click to turn the building preview in build mode, it usually doesn't turn at all. It only moves if I happen to scroll the wheel in the same frame. A right-click should turn the preview a quarter turn every time, so placing rotated objects is reliable.

In BuildCom, while the preview showNewObj follows the snapped mouse position, the rotation step is the Mouse ScrollWheel axis times 90. It is applied only on the frame the right button is released. The scroll axis is almost always zero on that frame, so the click adds nothing. When it isn't zero, it adds some fraction of 90 that has nothing to do with a clean quarter turn. Multiplying the step by scroll was probably never meant to gate the click. I'm dropping the scroll read and adding a fixed 90 degrees on GetMouseButtonUp(1). That matches how BuildMode already turns a selected object's parent by 90f. I'm not switching to wheel-driven rotation, because the request is about the click.

currAngle keeps getting copied from localEulerAngles after the turn, so the stored angle stays current. A test should check that four right-clicks with no scroll return the preview to its starting yaw, and that each click changes the yaw by exactly 90.